A resource navigation URL for audio does not survive a round trip. When an audio type is set, the URL carries two `type` values, and the parser reads type names case-sensitively while the URL writes them in lowercase. As a result, a URL built with an audio type comes back with no audio type. Writing a URL and reading it back should give the same audio type and resource id.

Right now `ToUri` on `ResourceNavigateUrl` always writes `?type=unknown` first. If `AudioType` is set, it then appends a second `&type=` with the lowercased enum name. On the parsing side, `query["type"]` from the collection probably returns both values joined together, and `Enum.TryParse` is called without ignoring case. So neither the joined string nor the lowercase name alone parses, and `audioType` falls back to null. The existing comments already admit both faults. Two fixes are needed: `ToUri` should emit a single `type` value, the lowercased name or `unknown` when no type is set, and parsing should use the case-insensitive `Enum.TryParse` overload. I prefer this to writing the enum name in its original case, because lowercase is what the URL already produces and it reads naturally in a URI. Since a missing type is a normal case, I'm also giving `audioType` a null default in the constructor.

One edge case: `unknown` only maps back to null if `AudioType` has no member with that name, which I should check. `Enum.TryParse` also accepts numeric strings, whether or not case is ignored. The `id` part stays as it is. The new `using Brivono` is probably needed by other code in this file. A test should round-trip every `AudioType` value, the null case, and both with and without a resource id.